The scoreboard screen code is hard to follow because its local booleans carry meaningless names. In the input handler, `flag1` and `flag2` hide which one means "the input was consumed" and which means "the board selection moved". In the method that positions the viewport on the player's own score, `flag` hides that it records whether the player was found. Anyone changing navigation has to trace every assignment to learn what each one means. I want these locals to say what they track, with no change at all to how input, sounds, fetching or selection behave.

I start with what `OnInput` does now. It keeps two booleans. The first, `flag1`, starts false. Each branch that acts on the input, apart from Change, sets it to true: page-down or page-end, menu-up, page-up or page-home, select, the earlier branch that sets `SelectedScoreIndex` to `minimumItem`, and the board-switch path. It is then returned as the result. The second, `flag2`, is set only when MenuLeft or MenuRight actually moves `selectedScoreboardId`. That happens only when the selection is not already at either end, because switching boards stops at the ends instead of wrapping. When `flag2` is set, the code sets `flag1`, calls `FetchScores`, and refreshes the title.

So the two names stand for two different ideas: "this input was handled" and "the chosen scoreboard changed". I will call them `inputHandled` and `scoreboardChanged`. The method that places the viewport has a single `flag`. It becomes true inside the loop over `currentResult.Scores` when the player's entry is selected. The Global scope skips this when the player's index is `PageSize` or more, and breaks out of the loop first. If `flag` is still false after the loop, the code clears `SelectedScoreIndex` to -1 and resets `ViewportOffset`. I will call it `playerFound`.

I am only renaming, and I am not restructuring. The code does suggest a tidier shape: each branch could return early, or the board-switch logic could move into a helper. That would change how the method is laid out and could quietly change the order of the sound, fetch and title updates. Some things must stay exactly as they are. The Change branch cycles scopes and plays its sound without setting the handled flag, and I keep that. I also keep the order in which `scoreboardChanged` feeds into `inputHandled` before `FetchScores` runs. A pure rename keeps the compiled behaviour identical, so it needs little review.

I checked the edge cases, and none of them depends on the names, but I want to be sure no assignment is missed. Every `flag1 = true` has to become `inputHandled = true`. If one slipped through, it would either fail to compile or the method would start returning false for input it had acted on. MenuLeft at index 0 and MenuRight at the last index must still leave `scoreboardChanged` false, so no refetch happens. In the player-search loop, the Global-scope break must still leave `playerFound` false, so the selection is cleared.

The same cleanup is worth doing in the nearby files of this namespace, so the area reads consistently. In the score submitter, `num` holds the main stat value. In the fetch cache, `timeSpan` is the cache duration, `array` and `scoreboardType2` are the scope list and the scope being fetched, and the worthiness check uses a plain `flag`. There I can also return the cached result directly instead of going through a temporary variable. None of these edits change any signature, so no caller needs to change.

Tests should pin down behaviour rather than names. OnInput should return true and play the expected sounds for page, menu-up and select input. MenuLeft at the first board and MenuRight at the last should return false and not refetch. A successful board switch should refetch and update the title. When a player is ranked beyond the first page in the Global scope, the selected index should end up at -1.